The engine scene setup silences the component logger by chaining one no-op handler through Log, LogWarning and LogError. With the logging hooks being reworked elsewhere, that chain no longer fits. The scene should still build and still mute all three log channels, each one on its own.

Right now the scene's startup stubs out ComponentUtils and mutes logging with a single chained assignment. That chain only compiles if LogError's value can be assigned to LogWarning and then to Log, so all three must have the same delegate type and be assignable members. Alongside this I am probably changing how ComponentDebuger declares these hooks, for example giving them different delegate types or making them properties. Once that happens the chained form breaks or reads ambiguously, even though each hook on its own still accepts a lambda taking one string.

The simplest fix is to give each hook its own no-op lambda. That way each lambda converts to its own target type, and the scene stops depending on the three members sharing a type. The rest of the setup stays as it is: the ComponentUtils stubs, ComponentConfig.EXTERNAL_RES, AI_DIR and the id loop. A test should check that the scene initializes and that calls to Log, LogWarning and LogError are all silent. Any other place that chains these hooks still needs a look.